The tests in Tests.FReportLibrary carry numbered prefixes (F1_ through F9_) in front of otherwise descriptive method names. The numbers explain nothing to someone reading a runner report or a failure, and nothing keeps them true. The sibling suites for the OLE DB and ADO.NET wrappers already show this: an A3_ test sits between A1_ and A2_ ones. I want every test named only for the behaviour it checks, consistently across these suites, so that results read cleanly and a name never suggests a grouping or order that isn't real. Test behaviour must not change.

Every test method in this fixture currently starts with a feature tag and an underscore. LoadReportFindsTheTemplateAndSetsItsDefaults and TemplateNameRules are tagged F1_. The parameter, base, log and locale tests are F2_. Prepare, columns and base-not-ready are F3_. After that come F4_ for the picture report, F5_ for saving and loading prepared pages, F6_ for preview, F7_ for the designer, F8_ for the registered functions, Inch, frame fields and local words, and F9_ for the progress form. The part after the prefix already says what each test verifies. The prefix only adds a number that points at some outside list of features.

That number is the problem. It is not checked by anything. Grouping by name prefix only works if every author keeps to it, and the ADO.NET suite already has A3_UpdateAndDeleteThatTheCallerGivesUpOnFail ahead of the A2_ tests, so the tags have drifted there. In a runner or a failure log, "F8_" tells a reader nothing a plain name wouldn't. It also quietly suggests that the tests run in that order, or belong together in a way the fixture doesn't enforce. Removing the prefixes from all three suites at once makes them consistent.

I considered replacing the numbers with real structure: NUnit [Category] attributes, [Order] attributes, or nested fixtures per feature. None of these is needed. The tests don't depend on each other's order, and I shouldn't introduce an order dependency. Categories would only pay off if someone filters runs by feature, and nothing in this fixture asks for that. Keeping the descriptive part as it is and dropping the tag is the smallest change that fixes the naming.

Renaming has two edge cases. First, the stripped names must stay unique inside the fixture. I went through them and no two collide; for example, the F5_ and F6_ "Rules" tests become PreparedFileNameRules and PreviewRules, which differ. Second, the parameterised ColumnsFillThePrintableWidth has three [TestCase] rows. NUnit builds each case's display name from the method name, so those three test IDs change as well. Any CI filter, run-settings file or documentation that selects tests by a name pattern such as "F3_" probably needs a look, because it would silently match nothing after the rename.

The same treatment applies in the K3IOleDb tests (the O1_ and O2_ prefixes) and the K3AdoNetImpl tests (the A1_, A2_ and A3_ prefixes), so all the suites follow one convention. Method bodies, attributes and TestCase arguments stay exactly as they are. Only the identifiers change. Nothing outside the test project should refer to these methods by name, but a quick search for the old prefixes before finishing is cheap.

No new test is needed, because behaviour isn't changing. What I need to confirm is that the suite still discovers the same number of tests, including the three column cases, and that each one passes or fails exactly as before. Comparing the discovered test count before and after the rename pins that down. If the counts differ, a rename broke discovery or caused a collision.